FormatGenericType throws when given a generic type name that has no backtick arity suffix, for example a name that was already stripped. It should format such names by keeping the whole name and appending the argument list, rather than crashing the caller.

Right now FormatGenericType finds the backtick with IndexOf and slices genericTypeName[..backTickIndex] straight into the StringBuilder. When there is no backtick, IndexOf returns -1 and the range end is negative, so the slice throws before any formatting happens. The doc comment even states the precondition. The smallest fix is to start the builder from the whole name when backTickIndex is below zero and keep the existing slice otherwise. I also update the summary so it describes the new behaviour instead of the old requirement.

The count parsing already handles the rest. With -1, the suffix slice starts at index 0 and yields the full name, which normally does not parse as an int. The existing fallback then uses the number of given names. One odd case is a purely numeric name with no backtick, which would parse as a count. I accept that because such names are not realistic type names. Tests should cover two things. A name without a backtick should produce the full name followed by all the given arguments. A backticked name such as Dictionary`2 should still be formatted exactly as before.